The dispatch detail lookup returns each line's product code in the barcode column rather than the product's real barcode. Screens that show or scan barcodes on dispatch lines therefore see the wrong value. The detail should carry the barcode recorded for the product.

Today traerDetallePorID selects x.codigo_producto a second time and aliases it as codigo_barras. So the barcode column is always just the dispatch line's product code. The query already LEFT JOINs producto p on codigo_producto to get p.producto, so the real barcode is one column away. The fix is to read p.codigo_barras and keep the column name codigo_barras, so whatever binds to that column needs no change.

Because the join is a LEFT JOIN, a line whose product is missing from producto now comes back with a null barcode. Before, it still got its product code in that column. Callers that assumed a non-null value probably need a look. The column order and the ordering by secuencia stay the same. A test should pin down that a line's codigo_barras equals the product's barcode, not its code, and that a missing product yields null.